GetMaxID only works when the condition value is a bare number. The value is pasted into the query as SQL text, so a text value such as a barcode yields a broken query or the wrong result. It should treat the condition value as plain data and return the right next ID.

Right now GetMaxID builds "select max(Field)+1 from Table where ConditionField=" and appends ConditionValue directly. A text value like 条码99901 ends up unquoted, so the database sees it as an identifier or invalid syntax rather than a string. Callers must quote values themselves, and any quote inside the value breaks the query. I'll bind the value as a named parameter, @ConditionValue, built with GetParameter and passed to the GetSingle overload that takes parameters. That overload probably exists, but it still needs a look. Field and table names stay concatenated, since identifiers can't be bound. The null-to-1 fallback is unchanged.

Existing callers need checking. Any caller that pre-quotes its value would now match the quotes literally. Numeric values passed as strings should probably still convert against int columns. The test should set F_TxtParam to a non-ASCII barcode on row 99901 and assert that GetMaxID returns 99902.